Opening a scenario in the editor has no single way to tell whether its data is usable. A scenario can lack its content, its interactable or character lists, or its model. It can also be empty of anything to interact with. The editor needs to detect these cases and report a specific error code for each missing part, so broken scenarios are caught up front.

The scenario data class today holds `lastUpdated`, `scenarioContent` and, judging by the new check, a `modelIdentifier`. Nothing on it says whether the scenario is complete enough to open, so callers probably null-check piecemeal or not at all. I want one method that checks `scenarioContent`, then the `interactables` and `aiCharacters` lists, then an empty `modelIdentifier`, in that order. It returns false and sets a distinct error code for the first problem it finds. Codes rather than localized text keep the check free of UI concerns, and the caller can map each code to a message. I also want a separate helper for a scenario that has neither interactables nor characters. That is a different situation from broken data, so the editor can warn about it without treating it as invalid.

The empty-scenario helper dereferences both lists. It is only sound when the content and both lists are present, so callers must run the validity check first. Tests should pin each error code: the first problem wins, so missing content comes before missing lists. A complete scenario should return true with a null code. The empty helper should be true only when both counts are zero.